The SIS options login persistence is tied to one concrete SIS product class. It cannot be used when GisLink is driven through a different product binding, for example from the Oracle wizard pages. It should accept any SIS product binding so that login persistence works for all of them.

SisOptionsLoginPersistence stores a MapManager in its _sis field and takes a MapManager in its constructor. It uses that instance to save and restore login details under ProfileLocation. Elsewhere the same kind of coupling exists. The Oracle wizard pages and forms take a MapEditor, and SisOverlay takes a MapManager. So the types do not line up across products. The callers are moving to the common IModeller abstraction, and SisClickArgs now hands out e.Modeller. The persistence class therefore has to take IModeller as well, or the login page control cannot pass its Sis through.

I only change the field and the constructor parameter types. The profile-access calls in the rest of the class probably use members that IModeller also exposes, but I need to check that each one resolves against the interface. Any other code that constructs this class with a concrete MapManager still compiles, because it implements IModeller. A test should build the persistence with a fake IModeller. It should check that save and load go through the given profile location.